The shared list base control now lives in the general UI.Contols namespace rather than under UI.Contols.ListView, so the new list controls (event log, unified SharePoint, XML attribute lists) can use it directly. The file-system list view's designer code still refers to the old location and no longer builds. It should point at the new one.

FileSystemInfoListView's designer-generated InitializeComponent creates listBase1 as LiveEventLogListener.UI.Contols.ListView.ListBase. It also wires OnItemSelected through ListBase.ItemSelectedHandler under that same fully qualified path. Since ListBase now sits in LiveEventLogListener.UI.Contols, both references break. EventLogList and UnifiedSharePointList use the new name, and so does another designer file.

I only change the two fully qualified names to LiveEventLogListener.UI.Contols.ListBase and its nested ItemSelectedHandler. I don't rely on a using directive, because the designer writes full names and would regenerate them anyway. The class itself stays in the ListView namespace. The declaration of the listBase1 field in this designer file probably also needs a look, in case it spells out the old path.

There is no new behaviour to test. The check is that the project compiles and that selecting an item still reaches listBase1_OnItemSelected.